The image-saving part of the card download flow has an unclear local name (`bxara`) and a throwaway variable (`abc`) that only gets yielded. This makes the code harder to read and review. It should read plainly, and its behavior should stay exactly the same.

Right now the loop sets `item.photo` from `photo.str` and logs the item id. It then stores the `SaveImage` coroutine in a variable called `abc` and yields that variable on the next line. Inside `SaveImage`, the decoded base64 result goes into `bxara` and is passed to `BinaryHandler.SaveBinary`. Neither name says what it holds. So I'll yield the `SaveImage` call directly and rename the decoded array to `bytes`.

Yielding the IEnumerator inline is exactly what the two-step version did, so the caller still waits on the nested coroutine. The `_cardDb` null check still runs after the save. `Convert.FromBase64String` can still throw FormatException on bad input, as the existing comment says; I'm not changing that here. Nothing else needs to change. A test should only confirm that a valid base64 photo still gets written to `itemPath`.